On the employee screen, the ribbon buttons do nothing when clicked: New Employee, Terminate, Rehire, Add Note, Attach Document, Add Emergency Contact, New/Save/Delete Pay Rate, Reset Kiosk PIN and Save. Each should run its action. Save in particular must store what the user has edited in the controls on screen, or HR edits are silently lost.

The form's setup runs InitializeComponentPart2 through InitializeComponentPart6, but nothing subscribes the ribbon buttons' ItemClick events. Handlers with matching names already exist (btnNewEmployee_ItemClick, btnTerminate_ItemClick, btnPayRateSave_ItemClick and the rest), so the buttons are inert only because they are never wired. I plan to attach each one at the end of the setup method, after all the parts have created the controls. Doing it there avoids spreading event wiring across the parts and keeps it next to the calls that build the controls. Before that, I need to confirm that none of the parts or the constructor already subscribes any of these handlers, because a second subscription would run the action twice.

Save needs a decision. btnSave_ItemClick writes record fields from controls that no layout shows, so it would save stale or empty values. SaveToolStripButton_Click reads the visible controls, so btnSave should point to it instead. Tests should check that each button fires its handler exactly once, and that editing a visible field and clicking Save persists that edit.